When a vassal kingdom passes to a new royal holder who does not inherit it, the loyalty of the families tied to him through his wives is lost right away. The kingdom's family record ends up "null". The families should keep the loyalty they start with, so the new holder actually has their support.

In the non-inheritance branch, after setting field 1 from the new holder's row, the code walks Member_King_qu. For each wife whose data points at the new holder (index 9) and who has a clan index of zero or more (index 1), it calls Relax_FanWangShijia to give that clan a starting loyalty of TrueRandom.GetRanom(5)+5. Only after that loop does it write "null" to fields 3 and 4. Relax_FanWangShijia probably records those families in field 3 of WangGData_now, so the late reset wipes out what the loop just wrote.

The fix is to reset field 3 before the loop, so the loop fills a cleared field. Field 4 keeps its reset after the loop. I should still check that Relax_FanWangShijia accepts "null" as an empty starting value. A test should start event 187 with a higher-standing challenger whose wife is from clan 0. After the challenger takes the kingdom, field 3 should start with "0@".